The SDK test-process DTOs in Agility.Sdk.Model.Processes.Test, ScriptIdentity among them, still point at core model types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these DTOs no longer line up with the core library they are meant to convert to and from. ScriptIdentity needs to implement its ICoreModelConvertible contract, build, and convert against the relocated core types. Its conversion behaviour and its data contract should stay exactly as they are.

ScriptIdentity implements ICoreModelConvertible over the core ScriptIdentity using fully qualified Server.Core.Model names. This appears in the interface declaration, in the ConvertToCoreModel return type and object construction, in the VariableScope cast for DataOwnerType, and in the ConvertFromCoreModel parameter. The core model has moved to the DalsaTix.Core.Model namespace, so every one of those qualified references has to point there. ConvertToCoreModel copies DataOwnerId, Version, NodeId and EmbeddedProcessCount as-is and casts the short DataOwnerType straight to the enum. ConvertFromCoreModel validates its argument and then copies the fields back.

I am keeping the fully qualified form instead of adding using directives. The DTO class has the same simple name as the core type, so qualification is what keeps the two apart. Sibling files such as TestCase, TestActivityConfiguration and TestActivitySettings already use using directives for Fields, Model and Enumerations, and they get updated in the same sweep. ScriptStep needs the same rename. Further files in the SDK probably still reference Server.Core.Model, and the project references need a look so that they point at the DalsaTix core assembly.

This is purely a rename. The unchecked enum cast stays, and so does the DataContract name and namespace. A round-trip test should pin that ConvertToCoreModel and ConvertFromCoreModel preserve all five fields, including the DataOwnerType value after the cast to DalsaTix.Core.Model.Enumerations.VariableScope. It should also check that a null argument to ConvertFromCoreModel is still rejected by the validator.